Invoice costs are being distributed and posted incorrectly. Transport costs stored with their amount never get a share of the invoice's costs when the invoice is saved or edited. Instead, the cargo line gets a share, although it should keep its own. New service lines are saved with a share of 0, while edited ones keep the value from their share cell. When an invoice has several marketer lines, each line posts the full marketer fee to the accounting document, so the fee is counted several times. Costs, service shares and marketer postings should match what the invoice's lines actually hold.

The cost-sharing block runs on both the save path and the edit path. It tests the row type with `V == "Bastebandi" || V == "Hamlvanaghl"`, and that string comparison is case-sensitive. "Hamlvanaghl" is the cargo line's code. Transport stored with its amount is "HamlVanaghl", with a capital V. As a result, packing and cargo rows get a share and transport rows do not. The existing comment even says this outright. That is the wrong way round: transport is the cost line, and the cargo row should keep whatever its share cell holds. The payment-methods form I am adding writes increases as "Bastebandi" and "HamlVanaghl" and cargo as "Hamlvanaghl", so the invoice side has to agree with those codes.

I could make the comparison case-insensitive, but that would also pull the cargo row into the sharing, which is exactly the thing to avoid. The two codes really do mean different things, so the fix is to compare against "HamlVanaghl" exactly, in both places. It also means rewriting the comment so it explains why cargo and "haml motefareghe" rows are left alone. If I fixed only the save path, a saved invoice would change its numbers the first time someone edited it.

For service rows ("khedmatMABON", "SefareshkhedmatAG", "PishSefareshkhedmatAG"), the insert passes a literal 0 where the other calls to Detail_InsBis pass the share. The edit paths store the ColDisCountbehtefazArz cell, so a freshly saved service line and the same line after editing end up different. The fix is to pass `Convert.ToDecimal(dr.Cells["ColDisCountbehtefazArz"].Value)` in that argument position and leave everything else in the call unchanged.

The marketer document rows are built in a loop over visible grid rows. Each matching row inserts a debit/credit pair using `mlHageBazariab.Value`, which is the invoice-wide total. With two marketer lines the fee gets posted twice, and the existing comment admits this too. Each line's own amount is in its ColAmount cell, and those amounts add up to mlHageBazariab, so the pair should post `dr.Cells[this.ColAmount.Index].Value` on both sides. This affects both the purchase branch (codes "6"/"7") and the sales branch (codes "8"/"9"). I will keep the `mlHageBazariab.Value != ""` guard, since it still tells me whether there is any marketer fee at all. I considered posting one pair for the total. That would lose the per-marketer account code from ColCheckinfo, so per-line posting is the better choice.

On edge cases: Convert.ToDouble turns a null cell into 0, but an empty string or DBNull would throw. I need to check that every marketer line the payment form writes always fills ColAmount. Probably it does, because that is where the line's share comes from. Rows of the cargo and miscellaneous types must come through a save and an edit with their share cells untouched. The cost share itself is still computed inside the existing chArz branch, and I am not changing that logic.

The tests should cover these cases. An invoice with a transport increase saves a non-zero share on that line, while a cargo line keeps its own share. Re-editing that invoice gives the same figures. A service line's stored share equals its grid cell. An invoice with two marketer lines produces one document pair per line, each for that line's amount, and the pairs together add up to mlHageBazariab instead of twice that total.